Opening the ability screen from the card top should bring up a character select after the tips popup is closed. Each cell shows a character's six ability icons, and the player picks a character there before setting abilities. Today that selection step is missing or untested. The end-to-end gacha test should cover it by browsing from Shiori to Miyu before continuing with the ability setup.

Right now the ability test goes from "cardButton" to "CardTopDisplay/ability" and waits for "_emptyIcons[0]". It then goes straight into the ability set-up view and checks that "_abilitySetUpView/_stockLabel" reads "0/100". It never goes through a character choice. The flow should instead be this: closing "_popupTutorialController/closeButton" opens the character select, made of CharacterSelectCell clones.

I'll add steps that close the tips and wait for "CharacterSelectCell(Clone)#2". They then wait up to 300 for its "_jaNameLabel" to read "Shiori". Next they press "_changeButton" and expect "CharacterSelectCell(Clone)#1" showing "Miyu". The later steps set an attack ability on Miyu, so landing on Miyu keeps the rest of the test as it is. I'm using the polling Step overload that takes a Find plus a label predicate because the name label probably fills in after the cell appears. A simple existence wait could pass too early.

The test should pin down that closing the tips actually opens the select, and that the change button moves between characters in the order given. I also update the header comment to list this step. The select screen itself changes in other files.